The Avro record classes under Ixtelin.Evnelia.Model.BigData embed schemas whose record and enum types are namespaced Ixtelin.Kel.Model.BigData, which does not match the C# namespace the classes live in. One example is SimbaPlugEvent with its SimbaPlugEventActionTypes enum. The schemas' full names should match the classes' namespace so that reader/writer name resolution and type lookup line up. The generated code should also resolve System types reliably even if a nested System namespace exists.

SimbaPlugEvent parses a static _SCHEMA whose record and its ActionType enum, SimbaPlugEventActionTypes, both declare the namespace Ixtelin.Kel.Model.BigData. The class itself sits in Ixtelin.Evnelia.Model.BigData. Avro specific types are typically matched to CLR types by the schema's full name, so this mismatch can keep records or enums from resolving to these classes. It also leaves name comparisons against other schemas inconsistent. The fix is to rewrite the namespace in the embedded schema string for both the record and the enum. I could instead rename the C# namespace to Kel, but the class's namespace is probably referenced elsewhere in the project, and the schema is the part that is out of step. Changing the schema's namespace changes its full name, so anything that stores or compares full names, such as a schema registry or existing consumers, still needs a look.

The same pattern runs through sibling records: ApplicationLifecycle, NavigationBar, BoostSetting and others. Their nested enums, such as UITypes and BoostModes, carry the same old namespace, so they all need updating together. While I am in Put, I qualify the casts as global::System.String, and in the other files the using directives too. That way a System namespace nested under the model namespace cannot shadow the BCL. A test should parse each _SCHEMA and assert that its full name matches the class's Type.FullName, including the enum types. It should also round-trip a record through Put and Get.